The scripted input player can move the mouse, press buttons and background or foreground the app, but it cannot simulate plugging in a game controller. Tests therefore reach into InControl directly to do it. Scripts should be able to attach a controller by name, so controller-switching behaviour can be driven and checked like any other input.

The Player's command switch maps most script verbs to an input action followed by Engine.Step(). Examples are "mouse", "mousedown" and "mouseup" through Input, and "background" and "foreground" through Engine.SendApplicationPause. Nothing covers controller devices. So the StartTests case that checks switching from MOUSE to game controller calls InControl.InputManager.AttachDevice itself. Because that call is not followed by a step, it does not go through the same path as the rest of the script.

I'll add an "attach" verb that takes a name in a[1]. It builds an InControl.InputDevice with that name used for both constructor arguments, attaches it, then steps the engine, the same as the other verbs. Using one name for both arguments keeps the syntax to a single word. The old test passed "Pad" and "Game pad", so I should probably check that the second argument doesn't matter for anything the game reads. The test then becomes Do("attach Pad"). It should still assert that Gsm.useGameController turns true and that the simple_chime sound plays after the step.